When a settings file with a different map file and different channel sources is imported, the channel source boxes can go back to the variables that were picked before the import. A settings export made right afterwards then has CH and Map entries that differ from the imported file. Imported channel sources should stay as imported and survive the list refresh.

When the variable list is rebuilt from the map file, the refresh loop remembers each channel's source from the combo box's current SelectedItem, then calls Items.Clear and refills the box from _pluginSettings.GetVariableNames(). After an import, ChannelSettings.Instance already holds the imported Source, but the combo box still shows the pre-import selection. So the stale UI value is what gets reselected, and probably also what ends up written back to the setting. The settings are the authority here, so the value to restore should be chSetting.Source, which the loop already holds. I'll update the comment to say the source comes from the settings. The existing fallback, which picks a selectable value when the name is no longer in the list, stays as it is.

While in this file I'll fix the free-run CSV flag comment. It names Current and Voltage, but the code checks BFLOAT16 and FLOAT32.

A test should pick sources with one map file, export, switch to another map file with other sources, and import. It should then reflect the settings to the UI, export again, and check that the channel sources are the imported ones and that the CH and Map lines of both exports match.